Several methods in the translation preview code use the placeholder name "foo" for unrelated locals: a string of plain text taken from a segment's RTF, an integer progress percentage in the background worker's progress handler, and the hidden rich text box used to build the target preview. The name says nothing about what each holds, which makes this already dense preview-rendering code harder to read and review. I'd like each of these locals to have a name that reflects its purpose, with no change at all to how the preview is built or how progress is reported.

The same meaningless name, foo, is used in three places for three different kinds of value. In the small helper that converts a SentenceClass target's RTF to plain text, foo is the string read from a throwaway RichTextBox's Text, which then replaces a range in rtbTranslation and whose length is returned. In the progress-changed handler, in both the BeginInvoke branch and the direct branch, foo is e.ProgressPercentage. The handler shows "Rendering preview..." with the number when it is above 0 and below 98, and calls MemoryCleanup when it equals -10. In InitializeRTBTargetPreview, foo is the WSTRichTextBox in a using block that loads either SrcRtf or PreviewRTF, runs the TER calls, does the per-sentence replacement through UpdateTranslationWithSegmentTarget, and finally supplies _targetInitText, the before and after lengths, and the returned Rtf.

The cause is plain naming debt. Nothing behaves wrongly. What matters is readability, most of all in InitializeRTBTargetPreview, where foo appears dozens of times next to magic command numbers like 778, 722 and 801. A reader has to remember that foo is an invisible editor, not the visible WrtbTargetPreview.

I'll use text for the converted string, percent for the progress value, and previewBox for the hidden editor. These describe each role without clashing with fields that already exist. Naming the editor something like rtbPreview or wrtbPreview would be too easy to confuse with WrtbTargetPreview or rtbTranslation, and a near-collision there would undo the point of the cleanup. I'm also keeping this strictly to renames. It would be tempting to pull the duplicated progress-handling body into one method, or to name the TER command constants, but either would turn a reviewable rename into a behavioural change that needs its own scrutiny.

For scope, every use of foo inside each of those scopes has to change together. That includes the two calls that pass the editor into UpdateTranslationWithSegmentTarget, the second TerLocateStyleChar block after the sentence loop, and the tail that reads Text and Rtf. Each foo is local, so no other file or member depends on these names. I should still search the file for any remaining foo so that none is missed. A missed one would not compile, since the old declaration is gone, so the compiler backs up the check. I also need to confirm that text and percent don't shadow a field or parameter in those methods. A local named text sitting near the textLength parameter of the neighbouring overload is fine, because they are different identifiers.

There are few edge cases, since names don't affect behaviour. Still, the conditions have to survive exactly as they are: the strict bounds above 0 and below 98, the equality with -10, the using block that disposes the hidden editor, and the retry loop that reads Rtf up to ten times while ret is empty. The rename must not reorder or touch any of that.

On testing, existing behaviour should be pinned down rather than new behaviour. A test or manual check should show that the preview text is unchanged for a document with and without a generated target, and that the progress label still shows the percentage only strictly between 0 and 98. A build succeeding and the preview output matching the previous output for the same document is sufficient evidence here.